In the output-item settings dialog, the template menu entries (基本構成, チェッカ, 定量, 計数, DP5602 and DP5604) do nothing when chosen. Users expect each to fill the output list with that scale's usual set of items in a fixed order, so they don't have to pick them one by one. Also, after the output list is renumbered, the list of available items on the other side is not redrawn and can go out of step with what is really selected. Both lists should always agree.

Each template handler in Dialog3 has an empty body, so clicking those menu items has no effect at all. I want each one to take the output list from a fixed, ordered set of header indices. The basic set is 0, 1, 2, 9, 10, 11, 13, 12. The DP5602 and DP5604 sets begin 3, 4, 5 instead of 0, 1, 2. Checker, quantity and count each add their own tail after 9. I keep these sets as plain integer arrays inside the handlers and pass them to one shared routine. That way all six entries go through the same path, and the order in each array is the column order the user gets. The basic set has eight entries, so it should give eight items, 13 before 12.

The routine that writes `num` into each row of DataGridViewMst ends by clearing TextBoxMsg. It never rebuilds the source list, so items just placed in the output list can still show as available. I add a call to ResetDataGridViewOri before the message is cleared. A template and a manual change then both leave the two grids consistent. I still need to check that the shared template routine ends up there, or refreshes the lists itself.

When paramClass removes an item at index i, it drops the header, name and out entries but not aryItemNum or aryItemSet. Those two arrays then shift out of line with the rest, so I remove from them as well. A test should choose each template and check the exact item order in the output grid. It should also check that the available list no longer offers the chosen items, and that removing an item keeps every item array the same length.